During a round, the player's own character never appears in the game scene. It should wear the player's outfit and dance through the song. When the round ends it should strike a result pose that matches the player's gender. Tests need to be able to check this in a headless round.

CoreGame builds its cameras, notes, music, stage and UI, but initActionList leaves both action lists empty, and no actor is ever created. I am giving the round a TianTianActor with a DanceController. It plays the locally available dance actions during the round, using a fixed BPM because level files carry no tempo. At game end it switches to the first sorted result action for the player's gender. Release has to destroy the actor as well.

The test host is the part that concerns this file. The round needs the action manager and its local action sequences, and in the app those are loaded at launch by EntryResLoader. So RoundHost has to do the same loading: create the loader, send Awake, call LoadPreRes, then pump Update on it and on ResourceManager until "dance_a" can be resolved. I cap the pumping at ten iterations so a missing resource fails the test instead of hanging it. The test should pin down four things: there is exactly one actor, it plays "dance_a" mid-round, it sits at the expected local position, and it ends on a male result action.